Gameplay and UI code has no simple way to say "run this after N seconds" or "run this next frame" while still being able to cancel it. Right now each caller has to write its own small enumerator and keep track of whether it finished or was stopped. The coroutine helper should offer a delayed callback, with the delay given in seconds or in milliseconds, and a next-frame callback. Both must be cancellable, and the caller must be told whether the wait ran to the end or was stopped.

CoroutineHelper wraps an IEnumerator and runs it through CoroutineManager.Instance. It has running, finished and paused flags. Stop clears _running and calls StopCoroutine. The wrapper loop sets _running false and _finished true when the routine runs out. Neither path tells anyone else, so a caller that only wants a delayed action has to poll the helper or build its own routine. The natural fix is to let the helper hold an optional Action<bool> and fire it from both exit points: false when the wrapper loop completes, true from Stop.

I will not add a general completion event for every helper. Instead I keep the callback internal and set it only from new static factories. The seconds version wraps a private Wait enumerator that yields a WaitForSeconds. The milliseconds overload divides a long by 1000f and passes the result to the seconds version. Because an int argument binds to long over float, a plain integer literal will probably be read as milliseconds. The doc comments should make that clear. The next-frame helper reuses a zero-second delay and runs its Action only when the callback reports that it was not stopped. WaitForSeconds(0) probably resumes on the next frame rather than in the same one, so this needs checking. That helper returns ICoroutineHelper, which CoroutineHelper probably already implements, so callers get a handle they can stop.

Tests should check three things. A delay that elapses calls back exactly once with false. Stopping before the delay ends calls back once with true and never with false. The next-frame action does not run in the same frame and is skipped when the helper is stopped first.